The game steadily leaks GDI and other native handles while it runs. Every new block, every font resize and every redraw of a block's image leaves brushes, pens, fonts and Graphics objects behind. Drag handling and dialogs do the same. On a long session or after many window resizes, the process handle count keeps climbing. That can eventually cause failed drawing or "out of memory" errors from GDI+. Each of these objects should be released once it is no longer needed, without changing how the blocks and board look.

In the block class, the constructor calls CreateBrushesFromColors on every construction. That method overwrites all ten entries of brushes with fresh SolidBrush objects and never releases the old ones, so every Block created leaks ten brushes. The font-fitting loop has the same problem. It builds a new bold Arial at each candidate size into fontBest and drops the previous instance. It then assigns fontBest to font without releasing whatever font held before. ForegroundBrush builds a new SolidBrush on every call, and CreateNewBitmap calls it for each number it draws. CreateNewBitmap also takes a Graphics from the bitmap and never disposes it, and it allocates twelve separate Pen objects to draw six lines twice.

The fix stays local to each allocation. Before a brush slot is replaced, I dispose the old brush if the slot is non-null. In the font loop, I dispose each candidate before making the next one, and I dispose the previous font before taking the new one. For ForegroundBrush, FontColor appears to return only black or white, so I can hand back the shared Brushes.Black or Brushes.White and allocate nothing. I need to confirm that FontColor really never returns anything else. If it can, the mapping silently turns another colour into white. The Pen objects are a simple case: one 3-pixel black pen reused for the outline, Pens.White for the thin lines, then dispose the pen and the Graphics at the end of CreateNewBitmap. A using block is the other option. Explicit Dispose calls at the end fit the existing style, but an exception partway through would still leak.

I have to be careful with shared state. Disposing the old brushes is only correct if nothing keeps a reference to an old brush between constructions. If Display reads brushes[i] at draw time, it is fine. If any block caches a brush, it will now hold a disposed object, which still needs a look. The shared brush returned by ForegroundBrush must never be disposed by a caller, because disposing a system brush throws. Any caller that disposes it needs fixing. In the font loop, fontBest.Dispose() runs before the first new Font, so fontBest must already hold a real font there. I need to check how it is initialised, and whether it starts as the same object as font. In that case font would be disposed twice, which is harmless for Font, but I want to know about it. Finished bitmaps are already rasterised, so disposing the old font cannot damage blocks that were drawn earlier.

The same leak pattern appears elsewhere. Graphics objects obtained from FromHwnd in the paint and mouse handlers are never disposed. Clip regions are set by constructing a new Region, which leaks; SetClip with a rectangle avoids that. Saved clip regions from g.Clip are copies, so they should be disposed after they are restored. The modal SeedEntry and ColorSelector dialogs need Dispose after ShowDialog. The registry key opened for reading settings should be closed. The dialog results are read through static fields such as SeedEntry.okay, so disposing the form right after ShowDialog should not lose them. That is probably true of the colour selector as well, but I should confirm it.

The drawing order, colours, line widths and text positions must stay exactly as they are, so the rendered image of a block should not change at all.

For testing, a rendering check should compare a block bitmap before and after the change pixel for pixel. ForegroundBrush should return the identical instance across repeated calls for the same colour. The most useful check is a handle-count check: build many blocks, resize repeatedly and simulate drags, reading the process's GDI object count. The count should level off instead of growing with each operation.